Two test classes each carry their own private copy of a helper that lists the files under a folder as relative, sorted paths, and the two copies have drifted apart. One returns nothing for a missing folder and the other throws. The shared test fixture is also untidy. Its picture-copying helper offers a last-write-time option that nothing seems to need, and one doc comment says the window timer runs on the test's thread. Consolidate the listing into one shared behaviour and tidy the fixture.

Today two test classes each define a static Files(folder). Both return every file under the folder, recursively, with the folder prefix cut off, ordered by path. They differ on a missing folder. One checks Directory.Exists and returns an empty array, which lets assertions like Assert.Empty on a "Sorted" folder that was never created pass. The other calls Directory.GetFiles directly and would throw. I want a single public static Files on the Ui helper class using the tolerant form, so both classes call Ui.Files and the private copies go away. A base class or extension method is possible, but Ui is already the shared home for Run, Find and Click, so it fits there.

While I'm in the fixture, I'll drop the written parameter from Picture. I believe no caller passes it, but I still need to check every Picture call site to be sure. Every copy is then stamped 2021-03-04 05:06:07, and the doc comment should say that plainly, since the flat-sort test probably depends on that date to file nodate.jpg under "2021, 03". I'll also reword the window-answerer comment so it says the timer runs on the window thread, not the test's. No new test is needed. The existing assertions now going through Ui.Files, including the empty result for a missing folder, pin the behaviour down.